When the docking layout is saved, a pane whose visibility is remembered gets the opposite value written: a pane remembered as visible is saved as hidden, and the reverse. The saved layout should store the remembered visibility as it is, so panes come back in the state the user left them.

In the element-saving handler, when paneKeyConfiguredAsVisibility holds a non-null value for e.AffectedElementSerializationTag, the code writes (!value).ToString() into e.ElementProperties under Session.IsVisibleSerializationTag. The inversion is the bug: a remembered true is stored as "False", so every remembered pane is restored flipped. The old comment even described this inversion, which probably made it look deliberate.

I'll write value.Value.ToString() instead. The HasValue check already guards the access, and using .Value drops the lifted nullable negation. The case where no key is remembered or the value is null keeps leaving the entry untouched, and the comment should state the non-inverted behaviour. Whoever reads IsVisible back on load needs a look to confirm it expects the plain value and does not invert it itself. A test should save a layout with a pane remembered as true and one as false and check that "True" and "False" land under the IsVisible tag. It should also check that a null or missing entry leaves the property as it was.